Several identifiers in the UI01 configuration code are misspelled or say something other than what they hold. The shared output-config field is spelled "voltageOrCunnent". The process-apply handler keeps the inner pipe diameter in a variable named like a normal-condition temperature, and spells the flow-unit visibility flag "Visiable". The value read from register 158 and masked to bit 0 is called a version, although it is a mode flag. Other spellings are off too: "legagy", "outout", "ReadInfor". Please rename these throughout so the code says what it does. No behaviour should change: the same registers, values and messages must stay.

In this form the code reads wrong. In buttonProcess_Apply_Click, oNormCndtTemp is parsed from textBox_Diameter, range-checked against 1.0f to 9999.0f under the message "Inner Pipe Diameteris from 1mm to 9999mm", and written to register 41128, whose comment calls it the pipe diameter register. So the variable is the inner pipe diameter, and its name points to a temperature. Anyone reading the write sequence could easily think the wrong value is going to that register. I will call it oPipeDiameter. In the same method, flowUnitVisiable is just a misspelling, so it becomes flowUnitVisible.

In the settings-write path, eVersion is read from register 158 by ReadSingleUInt16 and masked with 0x0001. It then decides whether eSlaveID goes back to unitTargetStationID after the write. That is a single-bit mode, not a version number. eMnfMode describes it better, going by what the bit controls here. Still, I only know how the code uses it, not the firmware's documentation of register 158, so I should check that meaning before settling on the name.

The largest piece is voltageOrCunnent. It is a public field of the output struct in Ctrl_Profile, and fts_read_output_config and fts_write_output_config fill it from and write it back from the first register of the block. Renaming it touches every place that reads or writes it. In this file that is the OUT2 load, which resets the value to 0 when it is out of range for comboBoxCh2Unit_Vol and then sets SelectedIndex from it. Other files touch it too: the OUT1 force-to-current path, the radio-button sync, and the output1 enable check. Since the field is public, any use I miss breaks the build. The compiler will catch these, but I also need to search for string or reflection uses, which the compiler cannot catch. The struct layout and field order stay exactly the same, so the register mapping is untouched.

The same cleanup fixes legagy_comboBoxQuantity to legacy_comboBoxQuantity, outout_MeasureRangeOutSide to output_MeasureRangeOutSide, and ReadInforCheckSum to ReadInfoCheckSum. Each declaration has to change along with its callers. Some short locals become clearer as well: in the OUT2 read, dispUnit and groupSel become grp and idx. That swap matters, because dispUnit is the value that sets comboBoxOutGroup2.SelectedIndex, so it really is a group. phyQuantityValue becomes unit, and in the max-flow handler ans and sans become value and max_flow.

I am doing plain renames and not restructuring, for example by replacing the masked mode check with a helper. Mixing a behaviour change into a rename makes it hard to review. The risky spots are the conditions I must keep exactly as they are: the same 0x0001 masks, the same comparison against Items.Count, the same register numbers 158, 41128, 41134, 444 and 82, and the same message text, including the existing "Diameteris" typo in the user-facing string. That string is outside the scope of a rename, and I will leave it alone.

There is no new behaviour to test. The build succeeding is the main check that every reference moved together. After that, a short manual pass on a connected device should confirm it: read and write OUT1 and OUT2 config and check the voltage/current selection survives a round trip, apply process settings and check the diameter lands in 41128, and write device settings with the mode bit both set and clear to check the slave-ID fallback still follows bit 0.